Changing the profanity option in the PC options menu saves the new value, but the game keeps using the old voice-line set until something else reloads it. The "about to die" voice lines should follow the chosen profanity level as soon as the option changes.

When dropProfanity.ValueChanged is true, CTOptionsPC writes the selection into CTMain.PlayerInfo.Profanity and does nothing else. The voice lists on AudioManager, such as VocList_AboutToDie, are probably built from the profanity value at an earlier point, so they stay stale. The simplest fix is to call CTMain.Audio.UpdateProfanitySettings() right after storing the value. That keeps the rebuild in the audio side, and I still need to check that the method exists there or add it. I prefer this to having the menu code touch the lists directly.

For the tests in MenuTests, the scripted menu run already checks the saved options. I want two extra checks. After the run, AudioManager.VocList_AboutToDie should contain vocAboutToDie_Salty[0]. AudioManager.VolumeSound should read 0m, matching the stored VolumeSoundFX of 0. The test that loads stored options with Profanity 2 should also show the salty line in the list. That confirms the lists are right on load as well as after a change.